In the routine that reads the OEM version and release date over MMIO, the variable `numberOfMMIORegisters` does not hold a register count. It holds the byte length rounded down to a multiple of four. That misleads anyone reading or changing the read loops. The code should say what the value really is, and its behaviour should stay exactly the same.

Today the routine adds the OEM-version and release-date lengths into `defMmioLength` and takes the remainder modulo 4. It then stores `defMmioLength - remainder` in `numberOfMMIORegisters`. That value is a byte count aligned down to four. The first loop steps through it four bytes at a time as the offset passed to `GetMMIOReg`. The remainder loop starts at it, and it is also the index into `byRdBuf` where the leftover bytes land. Nothing in those uses treats it as a number of registers, so the name invites someone to multiply it by four or compare it against a register count. I could instead make it a real register count, `defMmioLength / 4`, and scale by four wherever it is used. That would touch the loop bounds, the offsets and the buffer index, and it risks an off-by-four mistake for no gain. Renaming it to `alignedLength` fixes the meaning without changing any arithmetic. I'll also fix the loop comment and drop the stray parentheses around the 20 in the poll loop.

This is a pure rename, so the edge cases behave as before. When `remainder` is zero the remainder loop's condition is false at once and it does not run. Otherwise it runs once, because `remainder` is below 4. The 20-try, 500 ms polling is untouched. A test should show that `byRdBuf` ends up with identical bytes for both an aligned and an unaligned total length. The only other use of the old name is inside this routine.